In the two support-form click handlers, Button6_Click and Button7_Click, the value that becomes the row's serial number is held in a local called z1. The name says nothing about what the value is, so anyone reading the insert logic has to trace it back to the MAX query to learn that it is the next Sr_no for contact_support or mail_support. Please give this local a name that says what it holds, in both handlers, so the intent is obvious at a glance. Nothing about how the forms validate, compute or insert should change.

Both handlers declare a double named z1 at the top. After validation they run a query whose single aggregate value comes back through rea.GetValue(0). A database null counts as 0. If the result is below 1, z1 becomes 1, otherwise it is incremented. It is then bound as the first positional parameter, "@Sr_no", in the insert. The comments already explain that OLE DB binds the "?" placeholders by position, so this value lands in the serial-number column. The only thing that makes the code hard to read is the name, which is unclear and hides that this is the next serial number.

I plan to rename the local to srNo in both methods. It mirrors the "@Sr_no" parameter name and the Sr_no column the comment refers to. A longer name like nextSerialNumber would work too, but srNo keeps the tie to the parameter obvious, and that tie is the point. I am keeping the type double and the declaration placement as they are. The comment says double is the type later bound to Sr_no. Changing it to an int or moving the declaration would be a behaviour change, or at least a risk, that this task does not ask for. The same goes for the null handling, the below-1 check and the increment: each stays exactly as it is, only with the new name.

This is a pure rename inside each method's scope. z1 is local in both Button6_Click and Button7_Click, so nothing outside those methods can refer to it. I still need to catch every use in each handler: the declaration, the assignment from the reader, the comparison, both branches, and the AddWithValue call. Missing one would fail to compile, not misbehave silently, which makes the change easy to verify. I should also check that neither method already has a srNo local or field that would clash or shadow. A quick search of the file should settle that.

For testing, behaviour should be identical. I would pin down three cases with the forms. With an empty table, the null aggregate gives a first row with Sr_no 1. With a populated table, the new row gets the maximum plus one. Validation failures still stop before any insert. A successful build plus those checks for both contact_support and mail_support is enough.